The SIP helper code reads poorly: locals carry placeholder names like num and flag, and the default OpenSip overload passes a raw 4294967295u with a comment saying it equals DefaultSipOffset. The aim is clearer, self-describing code with behaviour left unchanged, so later maintainers don't need comments to explain magic numbers and meaningless names.

The current-mode getter puts GetSipModeEx's result into num, copies the success flag into flag, and then branches on it. It returns (SipMode)num on success and SipMode.None otherwise. I'll rename num to mode and branch straight on the call. That keeps the None fallback and makes the comment about the leftover value read naturally. OpenSip(SipMode) passes 4294967295u, and only a comment says it equals DefaultSipOffset. Passing DefaultSipOffset by name makes that true by construction, and the comment can go. If the constant ever changed, the overload would follow it. GetA4SipMessage stores MzGetA4SipMessageEx's value in num only to cast it. I'll cast the call directly and keep the note that out-of-range values pass through unchecked.

This is a readability cleanup in the same spirit as the telephony and backlight helpers, which are also dropping literals and generic names. Nothing observable should change. A test worth having would pin OpenSip(mode) to the same result as OpenSip(mode, DefaultSipOffset), and check that a failed GetSipModeEx still yields SipMode.None.